The manual render-tree code for the list pages wraps parameter values in explicit casts that add nothing. Column sizes are cast to nullable ints, and data lists are cast to an enumerable of the base data type before being passed to the breadcrumb selector. One comment even claims the cast is what lets the selector accept every list. This makes the builder code noisy and misleading. The pages should pass these values directly, keeping exactly the same rendering and filtering behaviour, so the code reads as what it really does.

Every one of these values goes through AddComponentParameter, which takes an object. The casts therefore decide nothing at compile time. Casting the literal 12 to int? and boxing it gives the same boxed int as boxing 12 directly, because a nullable that has a value boxes to its underlying type. Blazor then assigns that boxed int to the RadzenColumn Size, SizeSM and OffsetSM parameters the same way either way. The cast of entries or ManufacturerDataList to IEnumerable<BaseData> is a reference conversion. It hands over the same object, and when the selector's DataList parameter is set, assignability is checked against the runtime type. So the comment in EquipmentList that says the cast makes the selector accept every list is wrong, and it should go along with the casts.

The one case to keep in mind is covariance. Assigning a list of derived items to IEnumerable<BaseData> works only if the element type is a reference type that derives from BaseData. That was already needed for the cast to succeed, so dropping it changes nothing. If some list's element type did not fit, the cast would also have failed at runtime. I'll apply the same cleanup to the toolbar columns and to the manufacturer, industry and category selectors in EquipmentList and this page. The other list pages probably use the same pattern and are worth a look.

A render test should pin down the behaviour. It should check that each BreadcrumbSelector gets the same DataList instance and that each column gets Size 12, SizeSM 4 and OffsetSM 0, exactly as before.